The manufacturing base list report takes the sort column from the "cboOrder" parameter and the sort direction from "cboOrderView", and puts both straight into the SQL text. Any text there lands in the query, so odd values can break the report or change the statement. Only plain column lists and ASC/DESC should be accepted. Anything else should be ignored.

Right now, when `sOrder` is not empty, the code appends " ORDER BY " plus `sOrder` to `sSQL`. It then appends whatever `gsGetXMLText` returns for "cboOrderView", with no checks on either value. Column names cannot be passed as query parameters, and the code has no known column list to check against. So I'll use a pattern instead. The order value must be one or more comma-separated identifiers made of word characters, dots and square brackets. Each may be followed by ASC or DESC, matched without regard to case. The direction value must be empty, ASC or DESC, with optional whitespace.

If the order value fails the check, I drop the whole ORDER BY and skip the direction too. The report then runs unsorted instead of failing. If only the direction fails, I keep the ORDER BY and leave out the direction. An empty direction still passes, so it behaves as it does today.

Tests should cover:
- a single column
- bracketed and dotted names
- several columns with mixed directions
- a value with quotes, semicolons or parentheses, which should produce no ORDER BY at all
- a direction value other than ASC/DESC, which should be left out